Creating a scaled bitmap cursor on Windows leaks GDI and USER handles. Every rescale, for example after a display mode change, leaves behind an intermediate icon and two bitmaps. Over a long session this exhausts the process's handle quota. The cursor should be built without leaking anything.

The scaled-cursor path calls bitmap.GetHicon() to get a temporary icon, then calls GetIconInfo on it to read its mask and color bitmaps. It patches the hotspot, clears fIcon, and builds the real cursor with CreateIconIndirect. The temporary HICON is never destroyed. GetIconInfo hands back fresh copies of hbmMask and hbmColor that the caller owns, and those are never freed either. So each rescale leaks one icon and two bitmaps. The _lastModeChangeCount field suggests rebuilds happen repeatedly, so the leak grows.

CreateIconIndirect copies the bitmaps, so I can free them once the new cursor exists. I call DestroyIcon on the temporary icon right after GetIconInfo, since only ii is needed from then on. The file already declares DestroyIcon, probably through the base class. I add a DeleteObject import from gdi32 for the two bitmaps. hbmColor may be zero for monochrome icons, and DeleteObject on zero just fails harmlessly. The returned icon stays owned by ScaledCursorInfo. A test should check that repeated rescaling keeps the GDI and USER object counts flat.